The waypoint spawner hard-codes the spring elasticity bounds (0.1 to 5) and the child tag names "tgPtIni" and "tgPtEnd" as literals. The same values probably live in, or belong in, the shared kVars definitions. If someone renames a tag or retunes the elasticity range there, the spawner silently diverges and can miss attachment points. I want the spawner to take these values from the shared definitions so there is a single source of truth.

Right now scpWPSpawner clamps f_SprElasticity with the literals 0.1f and 5f. It looks up the back and front attachment points with kVars.tGetChildTag, passing the strings "tgPtIni" and "tgPtEnd". Those lookups happen four times: twice on gtTarget, and twice per car in the loop, where the back point is taken for the spring and the front point becomes the target for the next car. The helper already lives in kVars, so it makes sense for kVars to own the tag names and the elasticity limits too. I'll use kVars.SZ_tgPtIni, kVars.SZ_tgPtEnd, kVars.F_SprElasticityMin and kVars.F_SprElasticityMax. A local private const in this file would be the other option, but it would only move the duplication around instead of removing it.

Those kVars members may not exist yet. I still need to check, and add them with the current values if they are missing: "tgPtIni", "tgPtEnd", 0.1f and 5f. That way behaviour stays identical. The min must not exceed the max, or Mathf.Clamp gives odd results. Other scripts that hard-code the same tags deserve a look but are out of scope here. The "vStartSpawn" string passed to Invoke stays as it is, because the method is called by name. A test should spawn a chain and confirm that springs still attach between the same points, and that elasticity inputs below 0.1 and above 5 are clamped exactly as before.